When SA segments are calculated with the "outdoor units first" sort (mode 2) and a central controller is on the system, the Node_Index values inside a segment do not run cleanly from zero. The units laid out after the outdoor units do not take consecutive places. For one outdoor unit, one controller and three indoor units, the segment should read 0 for OU-1, 1 for the controller, and 2, 3, 4 for the indoor units. The segment total stored on the VRF row, and the info rows for unfilled segments, should also account for every unit placed in both layout passes.

The segment calculation makes two passes for each VRF system. The first places the outdoor units and the RB-related rows. It then calls setSANodeControllers, which places the controllers. A second pass over the same node table writes each outdoor unit's RB units and indoor units, plus any network convertors. Every placement writes a Node_Index from a shared counter: node_index in the caller, Node_Index passed by ref into setSANodeControllers. When a new segment starts while a held row (drWorkPre, or dRow_Unit64 in the controller routine) is waiting, the counter resets to 0. The held row gets 0 through a post-increment, the current row gets the counter's value of 1, and unit_index grows by 2 for the RB offset.

In the held-row case the counter ends up equal to the index just handed out. In the other branches drWork also takes the counter's value unchanged. So the counter's meaning depends on how every other place that touches it advances it before assigning. Once setSANodeControllers and the second pass resume a segment the first pass left open, the places no longer line up as consecutive slots from zero. That probably happens through an extra or missing step at the hand-over. I want one convention everywhere: after a row is placed, the counter is one past its index. When a held row is flushed, the counter is bumped once more, and each placed row takes the counter minus one. The held-row branch still gives 0 and 1, but leaves the counter at 2. The plain branch in setSANodeControllers gets the same minus-one treatment. I need to check every site that increments node_index before assignment so the new convention holds there too.

I could instead patch only the branch that misbehaves in mode 2. But the same flush-and-place pattern appears in three places in the calculation, and a fourth time in setSANodeControllers. A local fix would leave them disagreeing, and the next sort mode would break in its own way. Changing all of them together keeps the hand-over between routines consistent.

There is a second problem in the same method. segmentSum, SA_Segment_Sum and the Make_D_SA_Info loop for segments without an info row all run right after setSANodeControllers, before the second pass. Any segment the indoor units open, and the unit_index they reach, is missed. The info rows then get an undercounted unit_count, and totalSegment is short. I will move that whole block after the second pass and after the final flush of a pending drWorkPre. The rule stays the same: if unit_index is 0 the last segment is empty, and segmentSum falls back to segmentCount. It is just evaluated on the final state. totalSegment += segmentSum then uses the complete figure.

Edge cases: a segment that ends with a held row still waiting is flushed before the sum is taken. The RB offset of 2 on unit_index is unchanged. A system with no controllers passes through setSANodeControllers without placing anything, and the counter convention has to survive that untouched. I also need to check the other sort modes, which share these branches, so that their Node_Index sequences still start at zero. Any reader that assumed the old counter value after these blocks needs a look.

The test should build one outdoor unit with three indoor units and add a central controller through DEL_INS_D_VRF_Table. It should run CalcSASegment in mode 2 and select segment 1 of VRF 1 ordered by SA_Seqno. Then it should assert the exact sequence "0 OU-1", "1 Central controller 1", "2 IU-1", "3 IU-2", "4 IU-3". That pins down both the starting zero and the absence of gaps or duplicates across the pass boundaries.